Movie projects saved at a drive root, or anywhere the project folder path ends in a separator, do not reopen their clips correctly. Clips inside the project folder should always be stored relative to it and resolve back to the same full paths on load.

When saving, each clip under the project folder is written as `fn.Substring(dir.Length)`. That only starts with a backslash when `dir` has no trailing separator. For a folder like a drive root, `Path.GetDirectoryName` keeps the separator, so the leading backslash is dropped. The load loop then treats the line as a plain path, not a project-relative one. On load, `dir+line` glues the strings together, which can double the separator. I will strip any leading separator from the remainder and always prefix a single backslash, so the marker the loader checks for is always present. On load I will drop that backslash and use `Path.Combine` rather than concatenation, so the separator comes out right either way. Absolute lines still pass through unchanged.

A test should save a project whose clip sits in the project folder. It should reload it and assert the clip paths match the originals exactly.